The geometric equality checks for fragments use a scattered set of tolerance accessors with unclear names. Lines use one tolerance. Circles, arcs and ellipses use another. The curve-based comparisons use a third, distance-based one. Each comparison therefore depends on whichever accessor it happens to call, and the same two shapes could match by one route and not by another. I want all of these fragment and curve equality checks to use one shared, clearly named routing tolerance. Duplicate detection should then behave the same whatever kind of geometry is being compared.

The fragment comparison code compares geometry by kind. Lines compare their endpoint coordinates, accepting either forward or swapped order, each within `Tolerance.Coordinate()`. Circles compare centre and radius within `Tolerance.Curve()`. Circular arcs, ellipses and elliptic arcs compare their centre, axis and start/end fields with that same curve tolerance. Separately, three curve-level helpers measure start and end distances and, for two of them, midpoint and, for one of them, centre distances against `Tolerance.Distance()`. So one file draws on three differently named accessors to answer the same question: are these two shapes the same?

The problem is the inconsistency and the opacity. I cannot tell from the names whether `Coordinate`, `Curve` and `Distance` return the same value. If they differ, a line and an arc that are off by the same amount are judged differently. The curve-level helpers could also disagree with the geometry-level checks on the same pair. The wider effort replaces these accessors with one clearly named routing tolerance holder throughout. Other files are moving to its `Epsilon`, `AngleTolerance` and `Tolerance` members. For these equality checks I use `RouteTolerance.Tolerance` everywhere, so every comparison in this file shares one threshold.

I could keep three separate named members, one each for coordinate, curve and distance, and map them one-to-one. That would preserve any hidden differences but keep the fragmentation I want to remove. These checks all compare positions or lengths in document units, and a single threshold for "same geometry" is what callers expect. I keep the shape of each expression as it is. The comparisons stay strict less-than, and the forward-or-swapped endpoint logic is untouched. Only the bound changes.

There are some edge cases to keep in mind. Because the comparison is strict, a difference exactly equal to the tolerance still counts as unequal, as before. Replacing three accessors with one may change results for near-identical shapes if the old values differed. That is the intended effect, but it should be checked against existing data that relies on duplicate detection. The operator grouping in the circular-arc and elliptic-arc expressions also needs a separate look. With `&&` binding tighter than `||`, the swapped-endpoint branch of the circular-arc check does not re-test centre or radius. The elliptic-arc expression splits into three alternatives that may not mean what the comment suggests. I am leaving that grouping as it stands here, but it deserves its own fix.

Beyond this file, the other call sites of the old accessors are being moved at the same time. `Tolerance.B()`, `Tolerance.b()`, `Tolerance.GetEpsilon()`, `Tolerance.A()` and `B.Tolerance.Epsilon()` are being mapped to the matching `RouteTolerance` members. I still need to search the project for any remaining uses of the old accessors so that nothing keeps reading a stale value. I also need to confirm that the old accessors can be retired once unused.

Tests should pin down the shared threshold across geometry kinds. Two lines whose endpoints differ by just under the tolerance compare equal, and by just over they do not. The same should hold for circles, arcs and ellipses, using the same offset. A line drawn in reverse still equals the forward one. For the curve-level helpers that compare midpoints, curves with matching ends but midpoints apart by more than the tolerance must compare unequal. A difference exactly at the tolerance should be asserted as unequal, so the strict comparison is fixed in place.